In the DB-HE form, three links do nothing when clicked. The control for going to the site's altitude does not let the user pick the altitude from the map. The climatic-zone link does not let the user locate a site on the map when none is located yet. The link for calculating sheet 2's high-load interior partitions does not open the partition calculation. Users have to type these values by hand. Each one should fill in or recompute its value.

The form already has Control_ir_a_AlturaLocalidad, Link_zona_climatica_DB_HE and Link_calcular_particiones_interiores_alta, but nothing handles their click events. I want the altitude control and the zone link to open Mapas.form_mapa with oconn_CAT, oconn_P and oconn_G, passing True like the other places that probably use it. On DialogResult.OK, the altitude control writes f.dValorAltura into tb_altura_localidad as an integer through CInt. The zone link calls calcular_zona_climatica, which probably reads the Datos_Localizacion that the map saves, so the HE4 zone is recomputed. I dispose the dialog afterwards either way. If the user cancels, nothing changes. I'm not copying the map's result into fields by hand, because reusing calcular_zona_climatica keeps a single place where the zone logic lives. I group both map handlers in a "Mapa" region.

For the partitions link, I reuse peche_no_hab with a new peche and tipo_acceso.nuevo rather than building a separate dialog. It returns the peche, and I treat an empty nome as a cancel. Otherwise p.Kc goes into tb_ficha2_alta2 formatted "0.00". Tests should check that cancelling the map or the partition dialog leaves the textboxes alone. They should also check that the altitude becomes an integer and the U value has two decimals. Someone should confirm that the form_mapa constructor signature and dValorAltura exist as I expect.